The audio manager has a cluster of playback bugs. Sounds are silent until the volume is explicitly set. A second Init call logs an error but then re-initialises anyway. Slow-motion pitch compounds every time it is applied instead of tracking the time scale. Changing volume crashes if no audio sources are configured. Unloading a playing sound skips the normal end-of-playback handling. Ducking fades jump and overshoot, and an interrupted fade can run forever. Starting a new volume fade while one is running makes the two fight. All of these should behave predictably.

I'll start with the defaults and entry points. `m_volume` is documented as a [0, 1] value, but it has no initialiser, so it starts at 0. `VolumeChanged` multiplies every channel contribution by it, so anything relying on the default is muted. Starting it at 1.0f matches what a caller would expect. In `Init`, the already-initialised branch logs an error and then probably falls through to whatever follows the if/else. The comment mentions multi-entry-point games, so a second call is a known scenario, and it should return right after logging. `VolumeChanged` also iterates `AudioConfig.AudioSources` with no null check. When nothing is configured, that throws instead of just skipping the channel update. Wrapping the loop in a null check is enough, and the code after the loop still runs.

The slow-motion code has three spots that set `audioSource.pitch = audioSource.pitch / _timeScale`. Because the value is based on the current pitch, applying it on consecutive frames or repeated slowmotion updates compounds it, and the pitch drifts far off. The intent is clearly a pitch that compensates for the time scale. I'll set it to 1.0f / _timeScale in all three places: the PingPongBackClip path, the looped path, and the switch-context path. This does assume the base pitch of these sources is 1, which I believe holds here, but it's worth a quick check.

When a playing sound is unloaded, the code clears the handle and load def and then calls `m_playing.Remove(_playing)` directly. That bypasses `EndPlaying`, which probably does more than remove the entry from the list, such as bookkeeping or notifications. Routing through `EndPlaying` keeps both paths consistent. I still need to confirm that `EndPlaying` doesn't touch the fields I've just nulled in a way that throws.

The ducking coroutine `GetFadeState` is the messiest part. It writes `_toVolume` into `m_volumes` before fading, so the loop then adds or subtracts deltas starting from the target and moves away from it. I'll only assign immediately when `_time <= 0` and otherwise seed `_data.Volume` with the current value. Each step gets clamped toward the target with Mathf.Max or Mathf.Min, and after the loop I'll pin both `m_volumes` and `_data.Volume` to `_toVolume`. On interruption via `ShouldStop`, the direction is recomputed with the comparison reversed to `_toVolume > m_volumes[...]`, so the fade heads back the other way. The old code also stopped decrementing `_time` once `interrupted` was set, which could loop forever. Time now always counts down.

`VolumeFader` has a single `m_shouldStop` flag, so when a second fade starts, both coroutines keep lerping the handle. The first one to finish then clears `IsRunning` even though the other is still running. I considered reusing `m_shouldStop`, but the new fade resets it to false at once, so the old one would never see it. I'll add a generation counter instead. Each fade captures its own number, exits its loop once a newer fade has started, only writes the final volume if it is still current, and only then clears `IsRunning`.

Tests should cover several cases:
- A fresh manager plays at full volume.
- A second `Init` leaves state unchanged.
- Repeated slowmotion updates at a fixed scale keep pitch at 1/scale.
- `VolumeChanged` with null sources doesn't throw.
- A ducking fade ends exactly at the target without overshoot, and still terminates after an interruption.
- Two overlapping `VolumeFader` fades end at the second fade's target with `IsRunning` false only after it completes.